Every insert and update in the reconciliation service that writes to the transaction tables passes bare integers. It uses 6 for the channel of system-posted entries and 1 or 0 for the reconciled state. A reader has to know what those numbers mean. Nothing stops one path from drifting to a different value than the others, because the same numbers are repeated across several files. The wanted outcome is that these values are written under meaningful names, shared across the service. The values stored in the database must stay exactly as they are today.

In this file, two methods insert a counter-entry for an unknown Ixririo-to-GUL transaction. Each sets @ChannelID to the literal 6 and @isReconciled to the literal 1. One carries a comment saying the row is written as already reconciled. The same pair of literals appears in the reversal, JCC first-leg and GUL-to-wallet paths, and the literal 1 for @isReconciled appears in the approval path. The approval path also writes 0 for a WALLETTOPHONE counter-entry that must stay unreconciled. The meaning of 6 exists only in a comment elsewhere that says every transfer carries "channel 6". That is the problem: the value is known only by convention, scattered across many call sites.

I plan to replace the literals with named enum members cast to int. Channel.SYSTEM stands for the fixed system channel, and isReconciled.YES and isReconciled.NO stand for the reconciled flag. I cast with (int) instead of passing the enum directly, because AddWithValue infers the SQL type from the CLR type. An enum boxed into a parameter would probably not bind the way the column expects. The cast keeps the parameter an int, as it is now. I prefer an enum over one-off const fields in each class, because both the channel and the reconciled state are sets of values shared across files. The reconciled-state name collides in spelling with the @isReconciled parameter string, but that parameter text does not change. Whether the enum type name clashes with any existing member named isReconciled still needs a check at compile time.

The underlying values must match exactly: SYSTEM = 6, YES = 1, NO = 0. If they don't, every system-posted row silently changes channel or reconciliation state. All other literal uses across the service, and the comment that mentions channel 6, should change together. A test should insert through each path and assert that the stored ChannelID is 6 and isReconciled is 1. It should also assert that the WALLETTOPHONE counter-entry stores 0.